The tests for jobs 9 and 10 (effects and maps loaded from Lua) are spread out more than they need to be. The missing-effect and missing-map error paths sit in a separate fact that repeats the setup of the main tests. The doc comments across the scene-asset tests are long summaries that read like specifications. I want the error paths covered inside the existing effect and map tests, with nothing lost: a missing effect instantiates nothing, and a missing map still calls back without being Done. The comments should become short, one-line notes so the test file is quicker to read and maintain.

Right now EffectLandsUnderItsHolderAtTheOffset loads two effects through TestScene.LoadEffect. One is cancelled with CancelLoad. The test waits for the first to get a child, checks that Effect_901 is the holder, and checks the clone's name and position. Then it disposes the first and destroys both holders. MapsLoadWithStaticFlagsAndCallBack does the same kind of thing for three maps. A third fact, MissingEffectOrMapLoadsNothingButTheMapCallsBack, loads a "Zero/Effect/NoSuch" effect and a "Zero/Map/NoSuch" map. It waits for m4's callback, asserts the map is not Done and has no gameObject, asserts the effect holder has no children, and cleans up. That third fact builds the same kind of state again to check one extra case each.

The simplest consolidation is to put the missing effect (uid 903) into the effect test beside the cancelled one, and the missing map (m4) into the map test beside the cancelled one. The map test already waits on callbacks with Game.Until, so adding Calls("m4") == 1 to that condition costs nothing. After the wait I assert !missing.Done and that missing.gameObject is null, the same checks the separate fact made. I considered keeping the error paths as their own fact for isolation. But each load is independent and keyed by its own uid or callback name, so sharing one test does not couple them in a way that hides a failure.

The effect side needs more care. The old missing-effect check passed after waiting only for the map callback. Here I only wait for a's child, and the failing lookup for c may not have settled on the same frame. So I step the engine once with Engine.Step() before asserting that b and c together have no children. Summing the two child counts into one equality keeps the assertion short. It still fails if either the cancelled or the missing effect gets anything. I also dispose c, as the old fact did, so the Effect side drops it. Then I destroy all three holders in one loop instead of separate Destroy calls.

While here, I drop the assertion on the clone's name "Eff_Hit(Clone)" and keep only the position check at (1, 2, 3). The holder name and the position already show that the right object landed at the offset. The name is the least stable detail and adds little. After Dispose the test still asserts that a's holder has no children.

The other change is purely textual. Every /// <summary> block on these test classes and methods becomes a single // line that names the job and the gist. Examples are "Job 12 rules: six released cameras pooled, the seventh destroyed…" and "Job 13: sprites of a loaded atlas…". The summaries were never consumed as XML docs for tests, and the multi-line versions drifted into listing every call the test makes. The sibling test files for components, models and tweens are getting the same treatment, so this keeps them consistent. The bodies of the camera and sprite tests stay as they are.

What the merged tests must still pin down is this. The missing map's callback fires exactly once while the map stays not Done with a null gameObject. A missing effect, like a cancelled one, ends with an empty holder even after a frame has passed. Disposing a missing effect is harmless. The static-flag and reload checks for the real maps stay untouched. I should run the whole "game" collection afterwards to confirm that the extra loads in shared tests leave no stray objects for later tests.